In the SessionManager client, the private fields that hold the completion handlers for the async operations have meaningless two-letter names such as ak, al, am and aq. In the completion callbacks for metering, guest DDI, barring, appointments and mailbox reset, nothing in the code links each field to the event it serves. That makes the callbacks hard to read and review, and easy to wire to the wrong operation. Each handler field should have a name that says which operation's completion it holds. Runtime behaviour and the public events must stay exactly as they are.

Each OnXxxOperationCompleted method in this part of SessionManager works the same way. It checks whether a private handler field is non-null. If it is, it casts arg to InvokeCompletedEventArgs and calls the handler with this and a new operation-specific EventArgs. That EventArgs is built from Results, Error, Cancelled and UserState. When no handler is attached, the comments warn that the outcome is dropped. The only thing that ties a callback to its event is which field it reads. Today those fields are ak through aw, for example al for GetSubscriberMetering and aq for GetSubscriberBarring. The letters carry no meaning. The sequence also skips from ar to at, and why it does is unclear.

The problem is readability, not behaviour. To confirm that OnGetNewGuestDDIOperationCompleted fires the right event, a reader has to find the declaration of ao and read its delegate type. Across a dozen near-identical methods, a crossed wire would be easy to miss. The related partial file already has a comment that says "no handler is set in x". That shows the opaque names leak into the documentation as well.

I will give each field a name built from its operation plus a CompletedField suffix. Examples are setSubscriberMeteringCompletedField, resetGuestDDICompletedField and cancelSubscriberAppointmentCompletedField. I will use them in both the null check and the invocation in each callback. Another option is to turn these into field-like events so the compiler supplies the backing store. That would change the shape of the generated-style class and its explicit add/remove pattern, which is more than this needs. Adding comments next to the cryptic names would only document the problem instead of removing it. A plain rename keeps every type, signature and code path the same.

The renames have to stay consistent across all the partial files of SessionManager. The declarations live with the other handler fields, from getCollectiveSpeedDialCompletedField onward. The callbacks for the earlier operations, such as GetPhoneBook, SetPhoneBook, GetPrefix and GetSDK, need the same treatment. Comments that mention the old names should refer to the event instead. The public event accessors probably read and write these same fields, so they must be updated too. I still need to check where they are and confirm that nothing else touches the old names, or the build will break. The comments in this file describe behaviour rather than field names, so they can stay. Since the fields are private, no caller outside the class should be affected.

There are a few things to watch. Each new name must match its delegate type exactly; it is easy to swap Set and Get between neighbouring fields. Names like setGuestDDICompletedField, getNewGuestDDICompletedField and getCurrentGuestDDICompletedField need particular care because they differ only slightly. The pass-through of Results, Error, Cancelled and UserState must stay exactly as it is, including the null check before invoking.

A test should subscribe to one of these events, such as GetSubscriberMeteringCompleted or ResetMailBoxCompleted, and drive the completion. It should assert that the handler runs once, with the client as sender, and with EventArgs carrying the given results, error, cancel flag and user state. A second case should confirm that completing with no subscriber does not throw. Repeating this across operations would catch any field that ends up wired to the wrong event.